The core test suite checks that the player's action tracker survives a JSONSerializer round trip, but nothing checks the save of an actual new player. A freshly initialized player, built from the game's real defaults and data and holding a unit, should be serialized, loaded back into a fresh model, and come out the same. This matters because a save that silently loses or changes fields would corrupt players' progress. Any field that loading legitimately alters should be called out explicitly rather than hidden, so that every other difference still fails the test.

Today the test class covers the action tracker round trip, stack machine control handoff, Localization, delayed calls and countdowns. Its existing setup calls Player.Init with an empty temporary Resources folder, which suits tests needing no game data. A whole-save round trip needs real data: player settings, unit definitions and curves, and the PlayerDefaults JSON. So I need a way to find the game's own resources from the test binary. The simplest approach is to walk up from AppContext.BaseDirectory until a directory containing src/Resources turns up, and pass that path to Player.Init, with a fresh temporary directory as the writable side so runs don't share state.

For the fixture I initialize PlayerSettingsManager and UnitManager.InitForValidation from the android bundle data paths, create a new PlayerModel, and run Initialize with a PlayerDefaultsDef built from Data/PlayerDefaults. To give the inventory more than the defaults, I add a unit, taking its UnitId from the unit in the active company's Ace slot. I then serialize, keep a reference to the original, install a new PlayerModel and deserialize, asserting that Deserialize returns true.

Deserializing a new player's save is not a perfect identity. Loading seeds an empty currency tracker, so the reloaded save holds an IAP entry under currencyTracker items where the saved one had none. I could compare a handpicked set of fields, but comparing the whole JSON text catches far more regressions. So I compare everything except currencyTracker, and I pin that one difference precisely: the saved tracker has zero items and the reloaded one has an IAP field. If the seeding behavior changes, the test fails rather than quietly absorbing it. A comment should explain why the tracker is excluded.

Beyond the JSON text, I assert a few semantic points directly so a failure reads clearly. The reloaded instance is not the same object as the original. The inventory unit counts match. The Ace unit id in the active company matches. XP matches. The file header comment should mention that a new player's save now joins the action tracker in surviving the round trip, and the using list needs Poker.Shared.Managers for the manager classes.

One risk is global state. PlayerModel.Instance and the managers are static, so this test replaces them, and other tests that rely on the empty-resources setup may need checking for interference, especially if xunit runs tests in parallel within the class. Tests in a single class run sequentially, so that is probably fine. The directory walk throws once Parent becomes null if src/Resources is never found. That is acceptable in this repository's layout, but it is worth knowing if the tests ever run outside the source tree.